The generated proxy class for Dokument in the GalleVex.Versich namespace no longer fits the client library it is built against. Property getters, the IDKEYOpen wrappers, OutputFirstStream and the OpenId-style open methods all hold the returned object in a local typed as ICacheBuiltIn. The library now returns ICacheObject from CacheObjReturnValue.Value and from the connection's OpenProxyObj, so the proxy should hold that type instead. It needs to build cleanly and keep handing back correctly typed objects, including null when the server value is null. Callers should see no change in behaviour.

Every method in this proxy that returns an object follows the same pattern. It either reads CacheObjReturnValue.Value from the method signature after GetPropertyS, RunMethodS or RunClassMethodS, or it calls conn.OpenProxyObj directly. The result goes into a local declared as ICacheBuiltIn, which is then double-cast through object to the concrete proxy type. That type is CacheRelationshipObject for DokumentStream, VersichObjekt for the VersichObjekt property, CacheBinaryStream for OutputFirstStream, and Dokument for all the IDKEYOpen and OpenProxyObj overloads.

The client library now treats ICacheObject as the type of a returned object. The tests for OpenProxyObj read .Oref straight off its result, and the signature API accepts an ICacheObject argument. So the declared type of these locals is the stale part. An assignment from the new return type to an ICacheBuiltIn local probably no longer compiles, or at best relies on a relationship between the two interfaces that I should not count on. The fix is to declare each of those locals as ICacheObject, matching what Value and OpenProxyObj give back.

I'm keeping the local and the (T)(object) double cast rather than collapsing each method to a single direct cast or a var. That shape matches the rest of the generated code, including the other proxies that are being updated to the newer library in the same pass, such as the switch from CacheCansDataType to ClientTypeId in abstractPage. A narrow type swap keeps later regeneration and review easy. Going through object also means the final cast is checked at runtime rather than constrained at compile time. That matters because I haven't confirmed that every target, especially CacheRelationshipObject and CacheBinaryStream, implements ICacheObject. That still needs a look. If one of them doesn't, the cast would fail only when a non-null value of the wrong kind actually comes back.

The null case matters. The DokumentStream getter carries a comment saying it returns null when the server value is null. Casting a null ICacheObject through object to a reference type yields null without throwing, so that behaviour carries over unchanged. The locking, the Monitor.Enter and finally pairs, the GeneratedAssembly assignment and the status and concurrency arguments all stay exactly as they are. So does the IDKEYOpen overload that reads the status back from Arguments[2]. Only the declared type of one local per method changes.

Other generated proxies probably use the same ICacheBuiltIn pattern, VersichObjekt's own file likely among them, and each will need the same treatment before the project builds. I should search the generated sources for ICacheBuiltIn after this file to catch any remaining uses in locals, fields or casts.

For tests, the library side already checks that OpenProxyObj returns an object whose Oref matches the server reply. On the proxy side I want to pin down three things. One of the Dokument open overloads should return an instance of Dokument against a scripted server. A property getter should return null when the server sends a null object. OutputFirstStream should come back as a CacheBinaryStream. Together these cover the non-null cast path, the null path and a non-Dokument target type.